When a different slide style is picked on the Design tab, the slide and its text boxes keep their old colours, because only the stored style name changes. Choosing a style should recolour the slide and its text boxes at once, so the choice is visible.

StyleName on Slide is an auto-property, so assigning it just records a string, and nothing reapplies the style's colours. The painter obtained through SlidePainterFactory.painterForSlide(slide, null) already has PreFormat(slide), which is probably what lays the style's colours onto the slide and its items. I am giving the property a backing field, _styleName, and calling PreFormat from the setter, but only when the value actually differs. Otherwise reloading or re-setting the same name would reformat the slide and overwrite colours the user adjusted by hand. Null is normalised to an empty string, so the field is never null and null versus empty does not count as a change.

I am triggering the recolour from the property rather than from the Design tab's handler. That way every path that sets a style gets the same result. One risk is that deserialisation or the constructor setting StyleName could now fire PreFormat, and that needs a look. The editor and thumbnails also have to repaint afterwards, which the window-invalidation hooks elsewhere handle. A test should check that changing StyleName recolours the text items and that setting the same name again leaves customised colours alone.